When a person has no stores in common with a store group, looking up that group's stores for them should give nothing. It should not fall back to every store in the company, because that would show a person stores they were never assigned. A regression test is needed so this behaviour stays fixed.

The only change is a test. The J04 comment sets the rule: a group shows a person only the stores that are both in the group and among that person's own stores. When the two sets do not overlap, GetStoresByGroupID should return an empty result, not all of the company's stores. I do not change the manager here. Whether the current GetStoresByGroupID already meets this still needs a look, and this test is how I check it. Building the fixture through CompanyManager calls (AddUpdateCompanyStoreGroup, AddUpdateCompanyStoreGroupStore, AddUpdateCompanyStoreUser) keeps the test on the same paths the application uses.

For the fixture I make a fresh company with NewCompanyID so earlier data cannot leak in. I insert two stores with raw SQL, each with a store code made from the company id. One store goes into the group and the other is assigned to the login's person. I assert that the user assignment succeeds, so the fixture cannot quietly fail. Then I assert that the lookup is empty. The edge case this pins down is the empty intersection, which a naive "no filter, so return everything" fallback would get wrong.